When my ship has a harvester equipped and sits on an asteroid, the client gives no sign of it. The harvest status line in the HUD is always empty, and the asteroid's card never shows when the next load will arrive. Players should see what they are harvesting and how much each load brings, and a countdown on that asteroid's card. All of it should clear once the ship stops harvesting.

Right now GameState.HarvestStatus returns string.Empty unconditionally, so the HUD line stays hidden. Nothing in the client tracks which asteroid is being harvested. The server sends a harvest command, and I plan to route Protocol.Harvest to a new handler in the command switch next to ApplySector. From that command I read the target entity id, the resource name, the amount per load and the cooldown. I look up the id in _local and cast it with "as Asteroid", so an id that is unknown or not an asteroid leaves the target null rather than throwing. I format the text with the invariant culture, e.g. "Harvesting Metals (15 per load)", and arm a dedicated Cooldown.

HarvestStatus returns "" whenever the target is null, so the target alone decides whether the line shows. IGameState needs MyHarvestTarget and HarvestCooldown added so the Unity asteroid card can compare itself to the target and show RemainingSecondsString on a match. I still need to confirm how the server reports that harvesting has ended, either after a move or once the hold is full, so that the target gets cleared. The test should pin down four things: the exact header text, a sub-second timer on the card, the status clearing after a move away, and no timer left once metals reach the full hold.